The order-sync business class does not build cleanly, and its file paths are fragile. The `OnSetTabPage` event is declared with the tree-view delegate type instead of the tab-page one, so code that raises or subscribes to it with a tab-page signature does not line up. A platform namespace import is probably unused or clashes with other names. Log files and the order-export folder are built by gluing hard-coded backslashes onto the startup path. I want the class to compile, the event typed to match its purpose, and every log and export path built portably and consistently.

Today the class declares `OnSetTabPage` as a `SetTreeViewEventHandler`, while the delegate declared right beneath it, `SetTabPageEventHandler(string shopId, bool isErr)`, is the one that matches the `SetTabPage(string shopId, bool isErr)` method that raises it. That looks like a copy of the tree-view event block from above. If the tree-view delegate has a different signature, raising the event from `SetTabPage` fails to compile. If the signatures happen to agree, subscribers still have to pass the wrong delegate type. Either way, the fix is to type the event with its own delegate. It is a one-word change, and I don't need an adapter or a renamed method. I should still check the form code that subscribes to `OnSetTabPage` and confirm it constructs the tab-page delegate.

The `using DortaRo.Plat.Ali;` import probably contributes nothing here, or it brings in a name that collides with ours. Elsewhere, `OPDelivery` is being changed to inherit from the fully qualified `bririTra.DownInfoHandler`, which hints at an ambiguity around that type. Dropping the import is cleaner than qualifying every use. If the build shows that something in this file really does come from that namespace, I will qualify that one reference instead.

Every log call writes either to `rundebug.log` under `Application.StartupPath` or to a per-operation file named after `opType`. All of them build the path with `+ "\\..."` or with `string.Format("{0}\\{1}.log", ...)`. I'll replace each with `Path.Combine(Application.StartupPath, ...)`. For the per-operation logs, the file name becomes `opType + ".log"`. On Windows the resulting strings are the same as before. The point is that they no longer depend on a literal separator, and that every path in the class is built the same way. `Path.Combine` behaves differently if the second argument is rooted, and neither "rundebug.log" nor an operation name like `opType` should be.

The order-export routine appends a trailing backslash to `path` when it is missing, then concatenates the generated file name. I'll switch both the check and the appended character to `Path.DirectorySeparatorChar`. I'm choosing that over rewriting the later concatenations with `Path.Combine` because the file-name building that follows relies on `path` already ending in a separator, and I'd rather not disturb it. One edge case: on Windows, a path ending in a forward slash still gets a backslash appended. That produces a doubled separator, which the file APIs tolerate, so I'll leave it.

Several other classes carry the same patterns and need the same treatment in step. That covers the reflection loaders that log "类获取" failures, `OPDelivery`'s batch-shipping log, the CSV writer, and `GetDllFilePath`, plus the form's split-container config file. While I'm in `OPDelivery`, its guard `Tables.Count > 0` followed by reads of `Tables[1]` is off by one. It should require more than one table, including in the run-message count. The form also needs to hook `onProgressMsg` on the `Trade` and `Item` instances it creates, and flag the shop in `OPTrade`'s list before calling `Execute`, so those runs report progress and actually run.

A test should confirm that a handler of the tab-page delegate type can subscribe to `OnSetTabPage` and receives the `shopId` and `isErr` passed to `SetTabPage`. It should also check that the log path for a given `opType` resolves to that name plus ".log" directly under the startup directory. Finally, it should check that the export helper yields exactly one separator before the file name, both when the input path already ends in a separator and when it does not.